The quotation line screen does not work when opened from a command. It cannot open a given line from the id passed in the command arguments; it always starts empty. The toolbar Save, Create, Delete and Cancel buttons do not reach its commit logic. Resolving the request type fails because the requisition is looked up with the wrong number. The screen should open the named line, or fall back to a blank one when no line is found. Its commit buttons should work, and it should find the right request type, as the sibling requisition and quotation screens do.

At present the quotation line screen has no way to take the command arguments, so `_RQD` is never set from an id, and `miniPRH` is only declared. `CommitCommand` has no `Handles Me.onCommandCommit`, so it probably never runs when the toolbar commits, unless something else wires it; that needs a look. The request type chain is also wrong. It gets the quotation header from `_RQD.RfqNo`, then calls `PRHInfoList.GetPRHInfo(rqhInfo.RfqNo)`. That passes the quotation number where the requisition number belongs, so `prhInfo` is likely wrong or missing, and the method ends in an exception before it reaches `ReqType`. The fix is to pass `rqhInfo.PrNo`.

I'm following the pattern the other screens (PRD, RQH, PRH, PRT, ITS) now use, rather than loading the line in the Load handler. I add a constructor taking `velvatixCmdArgs`. It calls `InitializeComponent`, creates `miniPRH` with its name so the special-button setup has a real button, and starts from `RQD.BlankRQD()`. It then tries `RQD.GetBO(args.ID)` when an id is present. A lookup failure is logged through `TextLogger` and leaves the blank line in place, so a bad id never stops the screen from opening. Arguments that are Nothing or carry an empty id go straight to the blank line. I also declare an `_rqh` field for the quotation header whose lines the screen keeps, matching the `_prh` fields on the sibling screens.

Tests should cover four things. A valid id opens that line. An unknown id or Nothing arguments give a blank line and no exception. The commit event reaches `CommitCommand`, and a failed save keeps the screen in DataAccept. The request type now resolves through the requisition number.